The default-definitions service has renamed its members: the getter for the default plate design criteria is now a factory that creates a fresh instance. The plate design criteria definitions view model still calls the old name and no longer compiles. It needs to keep adding a uniquely labelled default "PDC" definition, and it should not keep `using` imports it no longer relies on.

Right now `GetDefaultDefinition` wraps whatever `this.Services.DefaultDefinitions.GetPlateDesignCriteriaDefinition()` returns in a `PlateDesignCriteriaDefinitionModel`. It then calls `WallModelHelper.EnsureUniqueLabel(this.ItemsData, definition, "PDC")` so the new entry does not clash with an existing label. That method name no longer exists on the default-definitions service. Its replacement is `CreatePlateDesignCriteria()`, and the sibling cracking-coefficient view model is moving to `CreatePlateCrackingCoefficient()` in the same way. I am only switching the call. The wrapping and the unique-label step stay exactly as they are. I'm not adding an adapter or keeping the old name around, because every caller is being updated in step and the new name makes clear that each call returns its own object. That matters because `EnsureUniqueLabel` may rename the definition, and I should check that the factory really returns a fresh instance and not a shared one.

While I'm here, I'm dropping the `Wall.Services.API`, `StorageModel.Collections` and `Model.API` imports, which look unused now. I need a build to confirm nothing else in the file depends on them. A test should add the default definition twice and check that the second one gets a distinct "PDC"-prefixed label and that the first one's label is unchanged.